View models raise property-change notifications through a helper called NotifyPropertyChanged, while the more common .NET convention, and the name the shared view-model base should offer, is OnPropertyChanged. Having the older name spread across the code base makes it inconsistent and harder for anyone used to standard INotifyPropertyChanged patterns to follow. Every view model, including this import-settings one, should raise notifications as OnPropertyChanged. Bindings must keep updating exactly as they do today: the same property names are raised at the same moments, with no change in behaviour.

In this view model every setter stores its backing field and then calls NotifyPropertyChanged with a literal string. That covers Name, SourceFormat, the two WXTide import dates (which first convert the entered value to UTC, using SelectedTimeZone or Utc depending on SettingsStore.TimeDisplaySetting), SelectedWXTideStation, WXTideStationFilterString (which also refreshes WXTideStationView), the program-location setter that installs the station filter, the station-list loader that raises WXTideStations after reading and deleting its temp file, and TextFileTimes and TextFileDepthUnits. The only thing I need to change is the helper's name. The shared base classes (ViewModelBase2, SelectableItem and whatever this class derives from) probably expose the helper as OnPropertyChanged once the rename lands, so any caller left using the old name would fail to compile.

I am doing a plain one-for-one rename at each call site. I am not converting the string literals to nameof expressions, and I am not tidying the setters. Some files already pass nameof, while others pass strings or even LocalizedStrings.Lookup results. Mixing those edits into a mechanical rename would make the change harder to review. It could also quietly alter the names being raised, and bindings depend on those names. Some of the strings here, such as "WXTideImportStartDate" and "WXTideProgramLocation", need a check against their actual property names, but that belongs to separate work. Every argument, and the order of side effects such as the WXTideStationView refresh after notification, stays exactly as it is.

The same rename has to reach every caller in the project. That includes the tree-node views with weak listeners, MapLayerViewModelBase, RibbonTabManager, WaypointLayerViewModel, BackgroundImageLayerViewModel and the sonar/tide command view model. I still need to check for any remaining NotifyPropertyChanged references, including in XAML code-behind and in subclasses outside these folders. If some external consumer still needs the old name, a temporary forwarding alias on the base might be worth weighing. Without one, the compiler will flag every missed site, which is what I want.

A test should pin down that setting each property still raises PropertyChanged exactly once, with the same name as before. For example, setting WXTideStationFilterString raises "WXTideStationFilterString", and setting TextFileDepthUnits raises "TextFileDepthUnits". The date setters should still store the UTC-converted value.